The ASD and AntiAliasSamples values in the UMD registry key are shown wrong in TextBox502 and TextBox506. They are stored as UTF-16 text, but the form reads them back as single-byte text, so "-1" or "16" shows up with stray null characters. These boxes should show the real values.

Right now this form takes the byte arrays for ASD and AntiAliasSamples from the UMD key and turns them into strings with a new ASCIIEncoding. These values are stored as UTF-16 little-endian, two bytes per character; the ASTT write in the other form file stores "0" as 48, 0 in the same way. Decoding them as ASCII turns each zero high byte into a null character, so the text box no longer matches the combo entries or the typed value. The fix is to decode with UnicodeEncoding. I am building it inline rather than keeping the MyASCIIEncoding variable, because these two reads no longer need it. Other values in this method may still need ASCII, so I am leaving those alone.

The other form file has the same ASD and AntiAliasSamples reads. It gets the same switch, from StrEncode1 and StrEncode5 as ASCII to UnicodeEncoding, so both code paths agree. The test should set ComboBox502 to "Multi-sample AA" and ComboBox504 to "Standard:16", then click Button501. It should check that TextBox502 reads "-1" and that AntiAliasSamples is stored as the UTF-16 bytes of "16". It should also open a new form and confirm that "Standard:16" and "-1" read back whole.